Some local variable names in this file are misleading. The catch branch that opens a new frmCatalogSP stores it in a variable named after customers. The ARES address lookup keeps the PSC (postal code) value in a variable just called "num". Readers have to work out what these hold. Rename them to say what they are, with no change in behaviour.

The catch block that recreates the catalog form builds a frmCatalogSP, assigns it to AppState.FrmCatalogSP and calls Show. The local holding it is named customersFormNew, probably left over from a similar block for the customers form. In the ARES parsing method, the value read from the dtt:PSC node goes into a string called num. That variable then becomes the fourth element of the returned listOfAttributes array, next to street, city and numberHouse. A name like num is easy to confuse with numberHouse.

I'll rename the form variable to catalogSPFormNew and num to postCode, everywhere each is used. Both are locals, so for num the declaration, the assignment from nodeList[0].InnerText and the array initializer are the only places to touch. The array order stays street, city, numberHouse, postCode, so callers that index the result see no change. I won't reorder or restructure anything, because the goal is readability only. This is the same kind of cleanup as the renames of sqlConnection2 and query2 in the related files. There is no new behaviour for a test to pin down. A successful build, plus a check that the fourth array element still holds the PSC, is enough.